When a special event ends, the manager clears its spawn chance and timing but leaves the chance factor at whatever value it reached during the run. Later events therefore follow a different spawn rate. Each new cycle should start from the factor set in the inspector.

Today `EndEvent` sets `lastSpawn` to `travelled`, zeroes `spawnchance` and clears `ongoing`. It never touches `chanceFactor`. That field is a public, inspector-set value, and something probably changes it while a run goes on, likely in `Update` or in the event logic. Once that happens, the changed value carries over into every later cycle. So the reset in `EndEvent` is incomplete.

I don't want to hardcode a reset value, because designers tune `chanceFactor` per scene. Instead I'll capture the configured value in a private field in `Start`, next to the existing `GameObject.Find` calls, and restore it in `EndEvent` along with the other state. One edge case is code that sets `chanceFactor` after `Start` has run. That new value would not become the baseline, and that seems fine. A test should start an event through `TrySpecialEventStart`, run it to completion, and check that `chanceFactor` equals its configured value again. The vent test expects 2.